When an authentication or authorization error is handled before any user is signed in, the handler crashes while trying to reopen the API credentials dialog. The warning message should still appear, and the handler should not fail when no user session exists.

In the branch for AuthenticationException or UnauthorizedAccessException, the handler shows the NoLogCredentials warning. It then unconditionally builds a BFCompany from Bootstrapper.userContext, looks up the contact for Bootstrapper.userContext.OwnerId, and opens an APIAuthDialog. If the failure happens early, for example during login or startup, userContext is probably still null. Reading OwnerId then throws a NullReferenceException inside the exception handler itself. That hides the original error and may even re-enter the NullReferenceException branch below.

The simplest fix is to keep the warning exactly as it is and wrap the contact lookup and the dialog in a null check on Bootstrapper.userContext. Without a context there is no user to re-authenticate, so skipping the dialog is the right behaviour rather than building a substitute context. SelectContact returning null is a separate case that I leave alone here. A test should pin down two things: with a null userContext, an AuthenticationException shows the warning and nothing throws; with a context set, the dialog still opens.